The code for measurement direction and edge helpers uses several names for the same ideas. "No direction" shows up as Unknown or as Undefined, and the direction lookup is spread across differently named helpers. The floor plan builder should use the single agreed naming, so call sites stay consistent and keep compiling.

In FloorPlanBuilder, both the per-layer path and the single-layer constructor check whether the direction is MeasurementDirection.Unknown. If it is, they fall back to Clockwise so every room has a definite winding. The constructor gets its direction from the singleLayerEdges.Measurement_Direction() extension. Elsewhere the same "no direction" state is spelled Undefined, and the direction lookup is also called EdgeConverter.MeasurementDirection. That is the inconsistency I want to remove. The project is converging on MeasurementDirection.None and a single EdgeConverter.GetMeasurementDirection entry point, so this file should use those rather than keep its own spellings.

The behaviour in this file should not change. An unset direction still becomes Clockwise, and the wall-edge filtering stays as it is. Other users also need to move over. These include the normal-flip guards that throw on an unknown direction, the gestures tool, and the wallpath intersection checks. A test should build a single layer whose direction cannot be determined and pin that the builder winds it clockwise.